Code inside the DORVEVO namespace refers to the shared `Constants` helpers (colors, vectors, app names) without saying which library they come from. As types move into DORVEVO, these short names can resolve to a different `Constants` or fail to build. The shop item display must keep the shared white tint and forward rotation axis.

This view sits in namespace DORVEVO and imports ELLEDEX with a using directive. It writes `Constants.Colors.White` for the button and image tint and `Constants.Vectors.Forward` as the axis of the endless LeanTween ping-pong spin on the star. C# looks up a simple name in the enclosing namespace before the using directives. So once DORVEVO probably has its own `Constants` member, lookup stops there: the call fails to compile or binds to the wrong type. The same pressure shows in other files. ScoreCanvasController now lives in DORVEVO rather than DORVEVO.Manager, and a `Functions` alias is added.

I fully qualify these uses as `ELLEDEX.Constants`. I could also add a using alias as other files do for `Functions`. But fully qualifying keeps each call site plain and matches the other DORVEVO scripts being edited. Behaviour stays identical: white tint, 360 degrees over 5 s, the loop count of -1 for endless ping-pong, and the justBought branch. There is no real logic to test. The check is that the project compiles, and that a just-bought item still shows the star spinning around the forward axis with a white tint. Any remaining unqualified `Constants` in DORVEVO still needs a look.